The window title template builds a logo image and an artist/title/album panel, but at runtime these elements report an empty name. Code that walks the visual tree looking for "WindowTitleLogo" or "ArtistTitleAlbum" cannot find them, so the title area cannot be updated or styled by name.

CreateTitleTemplate builds its parts with FrameworkElementFactory, passing "WindowTitleLogo" and "ArtistTitleAlbum" to the factory constructor. That argument names the factory inside the template's name scope, which is enough for a template-level FindName. It probably does not set the Name dependency property on the elements the template creates. Anything that walks the visual tree and compares FrameworkElement.Name, which some other code probably does, sees an empty string and finds nothing. I could change every caller to resolve through the template's FindName instead. But that needs the ContentPresenter that applied the template, and tree-walking code may not have it.

So I also call SetValue(NameProperty, ...) on each factory, using the same string as the factory name so the two names cannot disagree. The DockPanel layout stays unnamed because nothing looks it up. The callers that search by name still need a look to confirm they use these exact strings. A test should apply the template and check that the created Image and StackPanel report these names through their Name property.